The display control crashes when it loads and no one has subscribed to its controlLoaded event. Closing the histogram window during cleanup can also fail if it runs off that window's thread. The control should load and shut down cleanly in both cases.

Right now the load path raises controlLoaded directly. An unsubscribed event delegate is null, so any host that does not attach a handler before load gets an exception. A comment in that spot already admits this. I'll copy the event into a local and invoke it only if the copy is non-null. The copy also avoids a race where the last handler detaches between the check and the call. The event type is EventHandler<EventArgs>, so the local matches that type.

In the cleanup path, _histogramWnd.Close() is called on whatever thread runs the cleanup. A WPF window must be closed on its own dispatcher, so I'll queue Close through histogramWnd.Dispatcher.BeginInvoke. I capture the window in a local first so the queued call keeps its target if the field is cleared later, possibly in freeMemory. I use BeginInvoke rather than Invoke so cleanup does not block waiting on the histogram thread. A test should load the control with no subscriber and expect no exception, and check that a subscribed handler still fires exactly once.